In FenceScript's tangent loop, the local named vertAfter holds the previous vertex and vertBefore holds the next one. The names say the opposite of what the variables hold, which makes the code hard to read and easy to break. The names should match their contents, and the computed tangents must stay exactly the same.

For each index i, the loop takes the neighbouring vertex at i-1 and the one at i+1. At the ends it clamps to verts[i] itself. The upper bound is checked against newTangents.Length-1. The tangent is the normalized difference of the two neighbours, previous minus next, and w is 1.0. The bug is only in the naming: the previous vertex is called "after" and the next one "before". Anyone reading tanDir would get the direction wrong. I could flip the subtraction instead, but that would reverse every tangent and change the shading. So I'll swap the names and write tanDir as vertBefore minus vertAfter, which gives the same vector as today.

The end cases keep their clamping, so a one-vertex mesh still produces a zero vector after normalization. Whether tangents should point from next to previous is a separate question that still needs a look. A test should check that the tangents for a sample strip of vertices, including both ends, are identical before and after the rename.